When I press P to take a screenshot, the file name uses 12-hour time with no AM/PM marker. A shot at 3 PM can't be told apart from one at 3 AM, and files don't sort by time of day. File names should use 24-hour time instead.

Right now the P-key handler in `takeScreenshot.Update` builds the time part of the filename with the `"hh.mm.ss"` format. That gives the hour on a 12-hour clock, and nothing marks morning or afternoon. Captures taken twelve hours apart on the same date get the same-looking time. Listing the folder by name then puts afternoon shots among morning ones. The same string also goes into the "Screenshot taken" print, so the log is just as unclear.

The smallest fix is to use `"HH"`, which gives the hour from 00 to 23. Adding a `"tt"` AM/PM suffix would also remove the doubt, but the names still wouldn't sort in time order. It would also make the string depend on culture. The `yyyy-MM-dd` part stays as it is, and so do the supersize factor and the naming pattern. The comment above the check says "12-hour" and needs to say "24-hour". The thing to check is a capture just after midnight, which should read 00, and one in the afternoon, which should read 13 to 23.